After playing a published Steam Workshop scenario and going back to the main menu, the scenario listing and its selected row go wrong. The row should keep the item's name and workshop ID and give its world's data. Copying game data also throws when some parts of the data, such as wars or history, are absent. Copying should work on partial data too.

GameData.DeepCopy first copies every property by reflection. It then deep-copies the lists nations, cities, alliances, wars and history, plus achData, terrain2, owner2 and occupations, calling Select or DeepCopy on each one directly. If any of these is null, the copy throws. That happens with scenario data that never filled some of those parts. It matters more now because the play path in DataShowcase will deep-copy the scenario data of the chosen data collection itself, instead of whatever loadedData holds. It will also set currentlyLoadedData to a copy of the collection, so renaming it to "(Community Modified)" and clearing workshopID no longer touch the row's own collection.

The simplest fix is null-conditional access on each member, so a missing part stays null in the copy. Replacing it with an empty list would change what callers see, so I keep null as null. The menu side also has to hand every scenario source (default, custom and workshop) to the loaded-scenarios callback. A test should play a published scenario, return to the menu, and check that the picked row still has its name, its workshopID of 1, and the same nation names as the loaded data.